The platform context-menu code builds its command lists from bare numbers such as 41020, 41024, 41050 or 41032. A disabled entry is written as the negated number. The add-platform command handler in another provider also tests a bare 41015. Nobody can tell which command a number means, and the code's own comment says the same value must be used wherever a command is offered, so typos and drift are easy. I want every menu and handler to refer to these commands by name, with exactly the same ids, order, keys and disabled signs as today.

Today the menu provider fills three parallel lists on the event: Commands gets the resource text, Ids gets a numeric command id and Keys gets a key value. Each id is a literal. 41020 is used for "add platform" on three item types, and 41092 for adding platforms from a file. 41024 and 41081 are configure and rename, 41025 and 41050 are disconnect and connect, 41075 and 41076 are enable and disable, and 41077, 41078 and 41080 cover the sync group. The measurement block uses 41032 to 41037. A negative id marks an entry that is shown but disabled, as in -41050 while the platform is disabled, or the start-calibration id set to -41032 under port-based measurement or without online calibration. Enable and disable are multiplied by iEditable, so that factor decides the sign.

The problem is readability and consistency, not behaviour. Nothing ties 41020 in one branch to 41020 in another except the reader's memory, and the elsewhere-handled commands have to agree with these values. I want each literal replaced by a member of a named command enumeration. Platform-menu ids go through PlatformMenuCommands, measurement ids through Commands, and the add-platform check in the other provider through CommandId. Each is cast to int at the point of use, because the lists and the handler signatures take int.

I considered private const ints in this class. But the comment says the same value must be shared wherever a command is offered, and the handler side in the other provider needs the same numbers. Local constants would just move the duplication. Using the shared enumerations keeps one source of truth. I am also not restructuring how the three lists are filled. Some blocks add Ids before Commands, and the sync-group block adds both ids before both keys. Only the positions must line up, and touching that order is out of scope.

Correctness depends entirely on values, so I still need to check each enum member against the literal it replaces. Several names do not obviously match their use. IDT_PLATFORM_CONNECT_TO_EXPERIMENT sits behind the "add platform" text, and IDT_PLATFORM_MULTIPLE_CONNECTION behind "add from file". In the other provider, CommandId.c_provideChangeEcuAssignedConfiguration guards the add-platform wizard, and why it has that name is unclear. What matters is that they equal 41020, 41092 and 41015. MNU_START_MEASUREMENT must be 41033 and BTN_START_MEASUREMENT 41034. The two measurement stop ids, BTN_STOP_MEASUREMENT at 41036 and MNU_STOP_MEASUREMENT at 41037, are easy to swap.

For the edge cases, negation has to stay a plain unary minus applied after the int cast, so -41050 and -41032 come out identical. The iEditable multiplication keeps its sign semantics as long as the cast binds to the enum before the multiply. Key 91 on both rename entries is not a command id and stays a literal. The comment near the calibration default still cites -41032, which remains true but is now the only place that number appears. In the other provider, both OnCommand and OnUpdateCommandUi must change together so the enable check and the dispatch never diverge.

A test should pin down the full Ids, Commands and Keys contents for each navigator item type and state: platform enabled or disabled, connected or not, editable or not, the sync group, and the calibration and measurement states. It should compare the ids against the numeric values used today, including the negative disabled ids, and assert that all three lists have equal length. For the other provider, OnCommand with 41015 should still open the wizard, and OnUpdateCommandUi should still report that id as enabled only while an experiment is open.